The Start and Stop buttons on the Homing window only work if the project's type-inference setting happens to be off. With inference on, the output register read into Output cannot be handled as an array, so homing cannot be started or stopped. The buttons should work under either setting.

Both click handlers declare Output with an initial value of 0 and no type. With Option Infer off, that makes it an Object, and the later assignment from ReadRegisters(m_BaseOutput + 2, 1, MainForm) followed by Output(0) = 0 is late-bound and works. With Option Infer on, Output is inferred as Integer. Then the assignment needs a narrowing conversion and indexing Output(0) does not compile. So the handlers depend on a project setting rather than on their own code. That matters if the project, or a test harness that builds and drives MainForm, compiles with inference enabled.

I'll declare Output As Object explicitly in StartButton_Click and StopButton_Click. That keeps exactly the late-bound behaviour the code already relies on. I could instead type it as the array that ReadRegisters returns, but I'd need to check that return type and everything done with Output afterwards, so Object is the smaller and safer step. Other forms probably use the same untyped pattern and still need a look. A test should confirm the project builds, and that with no connection clicking either button does nothing.